Several else branches that log a value end with a doubled semicolon after Debug.Log(value), which leaves an empty statement behind. The same pattern shows up across many of these generated-style scripts. I want those stray semicolons cleaned up so the code reads cleanly and stops drawing IDE or analyzer warnings about empty statements.

In this file, each else branch declares value as an int or a string, assigns either Random.Range(0, 100) or a fixed literal, and then calls Debug.Log(value) followed by an extra semicolon. That extra semicolon compiles as an empty statement. It changes nothing at runtime, but it is noise and can probably trip style analyzers. The fix is simply to drop the second semicolon in each occurrence. I won't restructure the blocks or reformat the uneven indentation, because that would make the cleanup harder to review. The pattern sits in four else blocks here, and the same cleanup is needed in the sibling scripts, including one-line forms like "int value; value = 543367; Debug.Log(value);;" and a for-loop body written the same way.

Behavior should stay identical. The same branches run under openIfElse, and the same values are logged. A check only needs to confirm that the scripts compile and log exactly as before. A search for "Debug.Log(value);;" should then come back empty across the project.